Tests that click buttons which pop up a message box hang, because the modal box waits for a person to close it. I want these handlers testable unattended: the boxes should close on their own, and tests should be able to check which ones appeared.

The test helper already drives forms through reflection, with `Call` and `Click` invoking private handlers. But `btnEstimate_Click` on `WeibullAnalysis` can show a "Data Input Error" box, and `btnOptimalPolicy_Click` on `AgeReplacement` can show a box too. `MessageBox.Show` runs a modal loop, so the test thread never returns.

The app has no seam for swapping out message boxes, and I don't want to change production code for tests. So I'll add `WithMessageBoxes(Action)`. It starts a WinForms `Timer` before running the action. The modal loop keeps pumping messages on the same thread, so the timer still ticks while a box is open. Each tick finds the open message box, records its caption and closes it. The box's form type is probably not public, so I'll match it by type name, "MessageBoxForm".

I'll copy `Application.OpenForms` into a list before closing anything, since closing a form changes that collection. I'll stop the timer in a `finally` block so a throwing action doesn't leave it running. Captions are collected in the order the boxes appear, which lets a test assert that exactly one box with the expected caption was shown. `Cast` needs `System.Linq` and the list needs `System.Collections.Generic`.